When a persisted policy's vehicle can't be found in the world, the claim path still reads the position of the vehicle from the failed search. That can crash or give a meaningless zone. The player should still be told the vehicle's last known area, and the claim should still count.

In this branch, `vehicle` holds whatever TryFindVehicleInWorld put in its out parameter when the search failed. The code reads `vehicle.Position` for the zone name and passes `vehicle` to `policy.UpdateTracking`. If the out value is null or an entity that no longer exists, both calls act on nothing usable. The policy already carries `LastKnownPosition`, so that is the right fallback for the help text.

I check `vehicle != null && vehicle.Exists()` once and reuse the result. If it holds, I keep the live position and refresh tracking. If not, I use `LastKnownPosition` and skip `UpdateTracking`, so stale data doesn't overwrite the stored tracking. `ClaimCount` still goes up and the method still returns true. I could instead return early with a "not found" message, but the branch exists to report where the vehicle was last seen.

Tests should cover three cases. A null vehicle should give the zone from `LastKnownPosition`, raise the claim count, and leave tracking unchanged. A non-existent entity should behave the same. An existing vehicle should still update tracking.